Parts of AdomdCube still call the old cube and dimension API. They check the server type through a `Mycube.OlapServerType` reference, use `MeasureGroupDimensions`, and set `FactDimension` on dimensions. The rest of the partial class now goes through `Me.Server`, `Dimensions` and `IsFact`. This file should use the same members so the class builds and behaves consistently.

In this part of AdomdCube, the hierarchy loop decides whether to read HIERARCHY_DISPLAY_FOLDER by checking `Mycube.OlapServerType` against Cognos. The measure-group loop adds each resolved dimension to `MeasureGroupDimensions` and sets `FactDimension` from DIMENSION_IS_FACT_DIMENSION. The sibling files for this class already use the newer object model. Server kind comes from `Me.Server.ServerType`, and `OlapServerType` now defines Cognos and Essbase members. So this file should ask `Me.Server.ServerType = OlapServerType.Cognos` and stop using the stray `Mycube` reference. It should also use `MyMeasureGroup.Dimensions.Add` and `MyDim.IsFact`.

Control flow stays the same. On Cognos the display-folder lookup is still skipped, because the row indexer throws for a missing column and that would abandon the remaining rows. A dimension name absent from `mvarDimensions` still leaves the fact flag untouched because of the `Is Nothing` guard. I still need to confirm that `Dimensions` and `IsFact` exist on MeasureGroup and Dimension with matching types. A test should check two things. A Cognos server never touches HIERARCHY_DISPLAY_FOLDER. A measure group lists its dimensions and carries the fact flag from the row.